The message dialog's code is full of casts that do nothing: the warning in the tree-node builder is cast to Exception just to read its message and inner exception, each control's font charset 238 is wrapped in a byte cast, and the anchor flags are cast back to AnchorStyles after being combined. The same noise appears in a few related controls and helpers. I want these redundant casts gone so the code is easier to read and the redundant-cast diagnostics go quiet, with no change at all to how the dialog looks or behaves.

The tree-node builder for a warning casts `warning` to Exception three times, once for `Message` and twice for `InnerException`, before calling `_CreateSimpleNode` and `_CreateNodeWithParse`. The comment above it says the warning is read through its Exception base, so the static type already derives from Exception and the upcast adds nothing. In the designer-style initialisation, every `System.Drawing.Font` constructor gets its charset as `((byte)(238))`, and every `Anchor` assignment wraps an OR of AnchorStyles members in another `(System.Windows.Forms.AnchorStyles)` cast.

These casts are redundant for plain language reasons. Combining two values of one enum with `|` already produces that enum, so casting the result back to AnchorStyles changes nothing. The last parameter of that Font constructor is a byte. An integer literal converts to byte implicitly when it is a constant within 0 to 255, and 238 is within that range, so the cast can go. The result is fewer parentheses, and the layout and charset stay exactly as they are.

The one spot that needs real care is the warning. Dropping an upcast is harmless only if the warning type does not hide `Message` or `InnerException` with its own `new` member. If it did, the bare access would bind to that member instead of the Exception one, and the node text could change. So before I rely on this I still need to check the warning class. If it simply inherits those properties, behaviour is identical. I leave the comment as it is because it still describes what happens. The same check applies to the `(Exception[])` cast on `GetWarnings(true)` in the helper that collects messages. It can go only if the return value is already assignable to `Exception[]`, either because it is that type or through array covariance from a derived element type. That needs a look before I drop it.

I considered suppressing the diagnostics instead, or leaving the designer sections untouched because the designer generated them. But the casts carry no meaning, and removing them keeps things consistent across the form and the related controls. These include the `Font` charset in the bar panels and the `Color.FromArgb` call, where the `(int)` wrappers around byte values can go because byte widens to int implicitly. One thing to keep in mind is that the Windows Forms designer probably writes the cast style back the next time it saves these sections. That costs nothing at runtime and can be cleaned again if it happens.

Other files get the same treatment, and each needs a quick check that the narrowing or enum conversion is still implicit. A charset that is not a compile-time constant, or a value outside the byte range, would need its cast back. All the values here are the literal 238.

Since nothing should change in behaviour, the main proof is that the project builds with no new warnings or errors. A test should still confirm that a warning with an inner exception produces a node whose text is the outer message, carries the warning image index, and has a child node for the inner exception. It should also confirm that a warning without an inner exception gets no children. For the dialog, a check that the buttons keep their Top|Right anchors and the controls keep gdiCharSet 238 would catch any accidental change, though comparing the form visually is probably enough.